GenerateDefaultItems in the event type list helper returns null instead of subscription items. Anything that subscribes to the default events gets nothing, or fails on a null array. It should return one subscription item for each default event type, in the same order.

Today GenerateDefaultItems just returns null, and its own summary comment says so. Meanwhile _defaultEventTypes already holds the three defaults: ServerChanges, DataExchangeActionStored and DataExchangeActionStoredInSession. They are exposed through DefaultEventTypes. So the data is there, but the method ignores it. Callers that build a default subscription probably pass null along or crash on it.

I'll project DefaultEventTypes into EventSubscriptionItem objects, each with only EventType set, and return them as an array using System.Linq. I could write three items out by hand, but that would duplicate the list. Deriving from DefaultEventTypes keeps the items in step if the defaults ever change, and it keeps their order. I also update the summary comment so it no longer says the method returns null. A test should check that the event types of the generated items equal DefaultEventTypes, in order.